The loop that reads entries month by month over the selected date range uses a cryptic variable name, busterFrom, that says nothing about what it holds. It should have a clear name so the month-by-month loading is easy to read and maintain.

The loop starts at the first day of SelectionFrom's month, computed with SelectionFrom.Date.AddDays(1 - SelectionFrom.Day). It steps one month at a time with AddMonths(1) while the value is at or before SelectionTill. On each pass it adds the result of dp_.ReadElements for that year and month to relevantEntries. The variable always holds the first of a month, but the name busterFrom hides that, and its meaning is unclear. I'm renaming it to monthStart because that is exactly what it holds. I'm not restructuring the loop, for example into a month-offset counter, because the existing comment already explains the approach and the later filter relies on whole months being loaded.

This is a pure rename. The start value, the condition that compares against SelectionTill, the step and the ReadElements arguments all stay the same. The edge cases are therefore unchanged. A range within a single month still makes one read. A range that spans a year boundary still advances correctly through AddMonths. No other code refers to this local variable. A regression test could pin down that a range over several months triggers one ReadElements call per month, with the correct year and month, and that the later day filter still trims the result to the exact range.